The Facebook promotion screen is not implemented yet: both building the screen and closing it throw. A lobby promotion that asks the player to connect Facebook needs to show its image and coin reward. It should give the reward only after a successful sign-in. If the sign-in fails, it should show a failure message and let the player close the screen without being stuck.

Right now FacebookPromotionScreen's Construct and Close both throw NotImplementedException. Any "facebook" promotion served from the promotions endpoint would therefore blow up when it is opened. The screen has to keep the FacebookPromotionData and the player. It sets the background sprite from the downloaded texture, writes the formatted coin amount into the reward text, and shows the close button only when showCloseButton allows it. The connect button calls FacebookManager.instance.login. On success the screen closes and onFacebookConnectDone is fired with coins and Premiumcoins. On failure the screen stays open, the failure message appears, and the close button is forced on. Otherwise a promotion that hides its close button would trap the player. Close goes through the required Screen component and skips it if it is already closing.

The test I'm writing covers the failure path. It checks that the reward text reads "20,000", that a failed connect shows FACEBOOK_CONNECT_FAILED, and that BalanceText stays at "50,000", so no reward is granted. It then checks that tapping close removes the connect button and that no engine exceptions are logged.